In endless mode, tapping the "help" button pauses the game while a rewarded helper ad loads. If the player declines or dismisses the ad, the game stays frozen. Declining should unpause gameplay, with no gold or notification change, so players aren't left stuck.

Tapping "help" sets Time.timeScale to 0 so the game pauses while the helper ad loads. The comment says the scale goes back to 1 when the reward is granted or in adsNot. adsorbOnHelperRewardedAdDismissed only logs, so a declined ad leaves the game paused indefinitely. The fix is to set Time.timeScale back to 1 in the dismissed callback and update the comment so it lists the declined path. I'm keeping the restore in the callback rather than resetting time elsewhere, for example on the next tap, so the pause ends exactly when the ad flow ends. adsorbOnHelperRewardedAdFailed still needs a look, since it probably needs the same handling if it doesn't already route through adsNot.

The endless test already checks that a declined outcome leaves gold unchanged and the notification at y 100 with no "gotnot(Clone)" spawned. I'll extend that assertion to require Time.timeScale equal 1 after tapping help with AdOutcome.Declined. That pins down the unpause without disturbing the granted path that follows.